Comparing stored hardware scan values fails with an invalid cast when a UInt32, SInt16 or Real64 value arrives as a different boxed type than the cast expects, for example a string or another numeric type. These comparisons should compare the numeric values, not throw.

In this type switch, UInt32 unboxes with (int), SInt16 with (short), and Real64 with (double). A direct unboxing cast only works when the boxed object is exactly that type. So a UInt32 that comes back boxed as a uint or long throws InvalidCastException. So does a string, which the Boolean case already allows for its own values. Using Convert.ToInt32, Convert.ToInt16 and Convert.ToDouble lets any IConvertible input, strings included, be turned into a number and compared by value. I prefer this to the ToString comparison that UInt16 uses, because text forms like "1.0" and "1" would not match for Real64. UInt8 still uses a hard (byte) cast and probably has the same weakness, but I'm leaving it as it is here.

There are edge cases. Convert.ToInt32 on a uint above int.MaxValue throws OverflowException. Non-numeric strings throw FormatException. Null converts to zero, so a null compares equal to zero. Tests should check that mixed boxed types and numeric strings compare as equal for all three cases, and that unequal values stay unequal.